The rotate-handle cursors (and probably other edit cursors) should turn to match the handle's angle, with the arrows pointing the right way around the tile's centre. Turning each drawing by hand is easy to get wrong and would need doing again for every cursor, so it should be done in one reliable place.

DrawRotate takes a step and is meant to draw an arc with a head at each end, turned to the handle's angle. Other cursors in this class may need the same turn. I want one small helper in EditCursors that takes the DrawingContext and a step in degrees. It pushes a transform that moves the tile's centre (Size / 2 on each axis) to the origin, rotates by step × π / 180, and moves it back. It returns the DrawingContext.PushedState so callers can wrap their drawing in a using block, and the turn ends when that block is disposed. This is better than working out rotated coordinates for each point: the glyphs can stay in plain upright tile coordinates.

The order of the matrices matters. With Avalonia's row-vector convention, the first translation is applied first. If I get it backwards, the glyph spins about the tile's corner and leaves the tile. A step of 0 should give the identity, and a negative step should turn the other way.

A test should check two things. A point at the centre must stay fixed. At a step of 90, a point on the right edge must land on a horizontal edge, and which edge it is depends on the y-down sense of the rotation. I still need to look at the callers so they use the helper instead of turning coordinates themselves.